The PAFM interop declarations type their recordset parameters and return values as Pelrenor.GeoMedia.GDO.GRecordset. This affects GetFeature, which takes a selection recordset, and OpenSelection, which returns one. The recordsets that callers hold and pass in are the PDBPipe recordset type, so the GDO typing is wrong for them. These methods should take and return Pelrenor.GeoMedia.PDBPipe.GRecordset instead, so that callers can pass and receive PDBPipe recordsets directly without casting or mismatched interop types. The fix should cover both the class declarations and the interface declarations of these methods, so they stay consistent.

In this file the class brings in Pelrenor.GeoMedia.GDO through a using directive. It declares GetFeature (DispId 9) with a fully qualified Pelrenor.GeoMedia.GDO.GRecordset parameter, and OpenSelection (DispId 10) with the same type as its return. The recordset these methods actually deal in is the PDBPipe one. So a caller holding a PDBPipe recordset cannot hand it to GetFeature without a mismatch, and the recordset OpenSelection returns comes back under the wrong managed type. Both signatures are fully qualified, so changing only the using directive would not fix them.

I will point both signatures at Pelrenor.GeoMedia.PDBPipe.GRecordset. I will also swap the using directive to PDBPipe, since GDO should no longer be needed here. Some other unqualified name in the file might still come from GDO, and I need to check that the file builds without it. The other signature details stay as they are: the MarshalAs Interface attributes, the BStr filter, the optional VARIANT parameters, and the DispIds. The dispatch layout is unchanged; only the managed type differs.

The interface declaration of the same two methods has to move to PDBPipe in step, or the class and interface would disagree. Alongside this I am tidying the event plumbing elsewhere. BeforeSetValue's cancel flag on the source interface becomes ref instead of out. Stray FHidden attributes come off some handler delegates. The missing source and event interfaces, and the creatable CoClass interfaces, get declared. A test should check that GetFeature's parameter and OpenSelection's return type are PDBPipe.GRecordset on both the class and the interface. It should also confirm that no reference to the GDO GRecordset remains in these declarations.